When the launcher starts and cannot read its own version list from storage, it fails and never reaches the game. For example, the launcher version table may be missing or unreachable. The game version check already copes with a missing table, so a player is blocked only by the launcher's self-update step. If the launcher's version information cannot be retrieved, it should skip self-updating and carry on syncing and starting the game with the current launcher. The existing test for missing tables should cover both tables.

At startup the launcher awaits LauncherVersionDataAccess.GetValues(), orders the entries by RowKey parsed as a long, and compares the last VersionNumber with the running version. If they differ, it downloads the blob for the new version, extracts launcherFiles.zip under Updates, and starts the new VecterLauncher.exe. If that start fails, it relaunches the current executable with the "runas" verb. In both cases it exits. Nothing guards the table read. A missing table, a storage error, an empty list (Last() throws) or a RowKey that is not numeric all throw before SyncGame() is reached. The player then never gets to the game.

I will wrap the whole self-update block in a try with a catch (Exception). The catch only notes that the launcher versions can't be had and falls through to SyncGame(). I am choosing the broad wrapper over a narrow check, such as catching only the storage exception around GetValues(). The failures above are all "can't determine or apply an update", and any of them should leave the player on the current launcher rather than stranded. Because the download, extraction and Process.Start also sit inside the try, a failure there now falls through to SyncGame() as well. I also want Application.Exit() called directly inside the inner catch after the runas relaunch. The existing Application.Exit() and return remain after it, so the successful update path still exits without syncing.

One edge case remains. If the new exe starts and exit then throws, the old launcher would go on to sync too, which is probably unlikely. The test should delete both the game and launcher version tables, then confirm the game still starts from an installed version. I'll rename Job6 to reflect that both tables are missing.